The paging helpers GetPageSql, DyGetPageSql and GetPageSql_Stat report the total row count back through a `ref int total` parameter. That forces every caller to declare and initialise a dummy variable before the call, even though the value going in is never meaningful. The signature should say plainly that total is an output only, and callers should be able to pass it without pre-initialising it.

All three methods take `ref int total` next to the paging inputs (pagesize, pageno, sql, orderField, isAsc, keyField). The name and the "总数" doc comment describe a result, so `ref` is misleading: it suggests the incoming value matters and it makes callers write `int total = 0;` first. Turning it into `out int total` matches the intent, and the compiler then checks that every path through each method assigns total before returning. Returning a tuple or a result object would also work, but it is a larger break for callers, and `out` keeps the parameter order and the string return value the same.

The risk is in the bodies. If any path, such as an early return when the key value is "undefined" or an exception-free shortcut, leaves total unset, or reads total before writing it, the code will no longer compile. I need to look at each of these paths and make sure total is assigned on every one. Every call site in other files has to change from `ref` to `out`, and the dummy initialisations can probably go. A test should call each method with an uninitialised variable and check that the total matches the row count of the base SQL.